Closing the letter-consultation screen with Fermer while the patient screen sits minimized behind it causes a problem under Mono. The patient screen's Resize closes the letter screen a second time, and that takes the main window down with it. The main window should stay open, and the patient screen should come back in normal state.

Under Mono, the patient screen (Fm.Form2) is activated while Form5cer is still closing. If that screen is minimized, the activation restores it, and its Resize handler reacts by closing this screen again, which takes MDIForm1 along. Only FormClosed runs cleanup today, and it runs too late to stop that Resize from acting. I will set the existing enresize guard in a new FormClosing handler, which runs before Mono's activation. Then, in FormClosed, I clear the guard and reactivate the patient folder myself through activerDossierApresFermeture, so the restore happens once, after the close is over. Blocking Resize for good would break normal resizing, so the guard has to stay short-lived.

The test extends the existing Rédiger scenario. It minimizes Form2, clicks BTfermer, and pumps events. Then it asserts that MDIForm1 is not disposed, that the letter form is disposed, and that Form2's WindowState is back to Normal.